The tools panel's button handlers that swap in a tool view are cluttered. They declare throwaway local variables and spell out namespace prefixes that are already in scope. The code should read more cleanly, without changing which tool appears or how the panel behaves.

Button_Click_2 and Button_Click_7 each clear DockPanel_Tools, then build a tool control into a named local (toolTag2, std) that is only used once, to add it to the panel's Children. Button_Click_7 also writes the full UserControls.TOOLS prefix for TOOL_Standart_Mod_Extractor. That prefix is redundant, because the code already lives in MODManager_v3.UserControls.TOOLS. I'll pass the new instance straight to Children.Add and drop the prefix. Behaviour stays identical: one clear followed by one add of a fresh instance.

This is a pure readability pass, so I'm not touching the other handlers or pulling out a shared helper. The related cleanup elsewhere, removing pointless "as XNode" casts in the tag creator's DeepEquals check, follows the same spirit. No new test logic is needed. A check that each button leaves exactly one child of the expected type in DockPanel_Tools would pin it down.